The Develop restart compiles the user tool without saving the editor's unsaved edits first. It also restarts even when compilation fails, which throws away the user's work. Restart should happen only after a successful build. Tests should cover a failing compile, and the message-box test helper needs tidying.

Ui.Answer runs a 200 ms timer. On each tick it takes the last open form that is either modal or has a type name containing "MessageBox", finds the next button by its text and clicks it. It also builds a `texts` list that nothing reads. Its form filter has an `x is not null &&` guard that does nothing: `&&` binds tighter than `||`, so the guard covers only the type-name clause, and `x.Modal` has already dereferenced `x` by then. I am removing both rather than moving the null check to the front. A null entry would already throw at `x.Modal`, so the guard never protected anything, and dropping it keeps the filter's meaning the same.

The helper has to keep passing through whatever the action returns. CompilationTests will cast that result to bool now that CompileControl reports success, so Answer's generic return must stay intact. The test should check two things: a clean two-compilation control file answered with four "OK"s returns true, and a broken source answered with one "OK" returns false without the timer hanging.